Two problems in the flow instance code. The second flow description, the one built from the business object's GetDescription2, shares its cached value with the regular description. Whichever is read first wins, so one of them shows the wrong text. Separately, a recipient condition of type "本人" is ignored. It should limit recipients to the flow's starter, with $userid meaning that user.

The getter that builds its text from BussinessObject.GetDescription2(recordId) caches the result in flowInstanceDescription. That field is probably also the cache for the regular description, which is built differently. So once one of the two is computed, the other returns it unchanged. The simplest fix is to give the second description its own field, flowInstanceDescription2, and use it in that getter for the null check, both branches and the return. Computing it fresh on every read would change the lazy behaviour and call the business object repeatedly. The method that sets recordId already clears flowInstanceInfo and flowInstanceDescription, so it also has to clear the new field. Otherwise a stale description would survive a change of record. A test should read both descriptions in either order and check they differ as expected, then change the record id and check the second one is rebuilt.

In the condition switch, the "本人" case currently just breaks, so any condTemp configured for it is dropped. I'll handle it like the other cases: when condTemp is not empty, replace $userid with GetFlowStartValue(recordId, "STARTOPERATOR") and wrap the result as " and u.id in (...)". An empty condTemp stays as it is. A test should cover a non-empty condition containing $userid and an empty one.